Every carousel UI setter casts the result of rcRTMCarTextureManager.Instance.AcquireTextureForView to Texture2D when it loads car view textures. These casts are noise, and they can hide type mismatches from the compiler. Callers should be able to assign the acquired texture straight to their Texture2D fields, with no explicit cast at any call site.

Right now the V2 base carousel setter acquires three views for the loaded car's model: Top, Side and ThreeQuarters. Each result is cast with (Texture2D) before it goes into m_carTopTexture, m_carBottomTexture or m_carTexture. The older rcBuyCars_BaseCarouselUISetter does the same for Top and Side. The cast exists because AcquireTextureForView probably returns a more general Texture type, so every caller has to downcast. If it ever handed back a non-Texture2D, the failure would show up only at runtime. I'd rather fix the return type at its source in the texture manager so it returns Texture2D, then drop the casts at each call site. Adding a typed wrapper next to the old method would leave two entry points doing the same thing.

Once the signature changes, every caller has to compile without the cast. That means both carousel setters, plus probably other users of AcquireTextureForView, which I still need to find and update. Acquire and release counts stay the same, so the existing ReleaseTextures pairing is unaffected. A test should confirm that each CarView returns a Texture2D that can be assigned directly, including a null result when the loaded car is absent or the texture isn't ready.